The custom CSV column builder does not line up with the configuration enums. Columns defined as characteristic name are typed as string or float attributes, when they should say whether the name belongs to the part or to the characteristic. The "no header row" check tests a column-level value that no longer means "defer to the general setting". That setting is now called Default, and the general value is `NoColumnHeader`. The builder should use the current enum names. Only a column that defers while the general setting has no column header should produce the warning and fall back to an empty name or no selection.

Today the builder handles a characteristic-name column by choosing `StringAttribute` when the name type is `StringAttribute` and `FloatAttribute` otherwise. That is a data-type split and has nothing to do with what such a column identifies. A characteristic-name column names either the part or the characteristic. So the mapping should give `PartAttribute` when `ColumnCharacteristicNameType` is `Part` and `CharacteristicAttribute` for every other value, and the inline comment should say the same. Any other column still returns its configured `ColumnAttributeTypes` unchanged.

The two header checks, one for the fixed-name path and one for selecting a column by header value, compare the column's `ColumnHeaderRow.Type` to `ColumnHeaderRowType.NoHeader` and the general `ColumnHeaderType` to `ColumnHeaderType.NoHeader`. The property editor already uses `ColumnHeaderType.NoColumnHeader`, and the column-level "use the shared setting" entry is being renamed to `Default`. The old references are probably stale, so I'll check that the project builds after the rename. The intent stated in the comments is "neither the column nor the general configuration defines a header row". The column leaves it undefined by choosing `Default`, meaning it defers, and the general setting leaves it undefined with `NoColumnHeader`. Checking `Default` together with `NoColumnHeader` expresses exactly that. I won't invent a separate column-level "no header" member, because the column enum's purpose is to either defer or name a row.

Edge cases follow from the condition. A column with its own custom row never warns, even when the general setting has no header. A column set to `Default` while the general setting has a custom row number resolves to that row and doesn't warn. Only the deferring-with-nothing-to-defer-to case logs a warning. In that case the fixed-name path continues with an empty name, and the header-match path returns `SelectNoColumnNode` instead of throwing. The warning texts stay as they are. Other users of `ColumnHeaderRowType.UseHeaderSetting`, the old `NoHeader` names, and the old attribute values probably still need updating, and the localization keys for `Default` need a look.

Tests should cover both branches of the mapping: `Part` gives `PartAttribute` and another name type gives `CharacteristicAttribute`. For each header path they should cover `Default` with `NoColumnHeader`, which logs a warning and yields an empty name or no column. They should also cover `Default` with a custom general row and an explicit column row with `NoColumnHeader`, where no warning is logged.